The in-game flow for breaking through a cultivation neck has no end-to-end test. A disciple who reaches a neck can open the breakthrough window from the flag on his practice tab, choose a place on the map, confirm it, and then run the breakthrough job there. Nothing checks that this whole path works from the player's clicks, so a regression in the window, the map pick or the job would go unnoticed. Please add a test that drives the path through the UI and checks the disciple's stats afterwards. The shared click helper also sometimes trips over a tip talk that is still open from an earlier step, and that needs to stop.

Today the shared Click helper calls Game.Click and then waits up to 10 for Wnd_TalkPanel to stop showing. That covers a tip talk raised by the click itself. It does not cover a talk still open from an earlier step, such as a map click or an event in between, and that talk can swallow the next UI click. The fix is to run the same wait before the click as well. The helper's comment should then say it handles the talks before and after. I prefer this over adding waits at each call site, because every test gains from it and a wait that has nothing to wait for costs almost nothing.

For the breakthrough test I start a new game and take the first disciple. I push his practice up by the current stage's value so that TouchNeck holds. Then I fill his ling to MaxLing and raise MindState by 100, so the try is allowed and sure to succeed. That way the outcome is fixed instead of random. I record NpcLingMaxValue beforehand. After success it should have grown by neck.AddLingMax, NeckTryCount should be 0, and TouchNeck should be false.

To drive the UI, I open the disciple through his head in the NPC list and the practice button, then click the neck flag in the practice tab. The Wnd_BrokenNeck window should show the neck's name, and its button should not be grayed. Pressing the button asks for a map location. A map click can't go through Game.Click, so it needs its own helper. That helper turns the grid key into a cell, puts the pointer at the cell's centre, lets one frame pass so the hover registers, then clicks and lets another frame pass. I pick the target with GetWalkableAround near the disciple, which probably avoids landing on a blocked cell. A message box follows to confirm.

The test should pin down several things. The disciple's current job becomes JobBrokenNeck within a short wait, and the neck is eventually cleared within a longer one. His stats change as described. The window has closed by the end, and Host.Exceptions stays empty. Reading the UI with Shown against the window's parts checks what the player actually sees, not just the internal state.